When there are no sick days in the database yet, the weekly deadline string is never set. The minimum query then returns nothing usable, and whatever relies on that string probably gets an empty or missing date. In that case the weekly deadline should fall back to the general date computed from the 14-month shift. It should only move earlier when an older sick day exists. The data reader used for this check should also always be closed.

Today fristWochentage is shifted back 14 months, but fristWochentageStr is only written inside the reader loop, and only when rdr[0] is non-empty. MIN over an empty table gives DBNull, so the string stays unset. The same happens if the reader yields no row at all. Only fristStr is filled up front. An else branch inside the loop would not help, because it is never reached when Read returns false or the reader is null. So I set fristWochentageStr right after the shift, and inside the loop I only overwrite it when a real date arrives. The loop keeps its "only earlier, never later" rule: a dateCheck later than the default leaves the string equal to the default. While I'm here, the OleDbDataReader from cmdDateCheck is never disposed. I wrap it in a using block so it is released even if the cast to DateTime throws.

Whatever reads fristWochentageStr afterwards still needs a look, to confirm it expects the "dd.MM.yyyy" format. A test should pin down three cases. First, with no sick days the string equals the shifted fristWochentage formatted as "dd.MM.yyyy". Second, an older sick day such as 15.03.2014 against 01.11.2014 pulls it back to 15.03.2014. Third, a newer sick day leaves the default in place.